In `CircularExplosion.CreateCircularExplosion`, the integer parameter is named just `x`. Callers cannot tell that it is the chain-explosion count ("số lần nổ") shown on the star effect. It should get a name that says what it means, so the API reads clearly at call sites and in the editor.

`CreateCircularExplosion(Vector2 pos, int x)` takes a `StarCircluarExplosion` from `PoolManager.instance.CreateObj`, calls `Show()` and then `SetX(x)`, and places it at `pos`. The only hint about what `x` means is the trailing Vietnamese comment saying it displays the chain-explosion number. So the name carries no meaning and the comment does all the explaining. I'm renaming the parameter to `soLanNo` ("number of explosions") and passing it through to `SetX` unchanged.

I'm leaving `SetX` on `StarCircluarExplosion` alone, and also the misspelled class and pool key "StarCircluarExplosion". Renaming those would touch other files and possibly the pool lookup string. The behaviour doesn't change: same value, same calls, same order. Positional callers are unaffected. Any caller using the named argument `x:` would break, so that still needs a quick search, though probably there is none. No test is needed beyond confirming that the project compiles.